Across the ApplicationSession settings mutation paths, a SettingsMutationOperation is built and then has its ExpectedSha256 assigned in a separate statement. This file still does that in two places: the general settings mutation and the Windows startup toggle. The expected hash should be part of the operation when it is created, so the object is never briefly visible without it. The construction should also match the style now used in the sibling paths, such as the language preference mutation. Behaviour should otherwise stay identical.

Both mutation paths here work the same way. They compute the expected hash with SettingsTargetHash(next) and create a SettingsMutationOperation around the acknowledged save from settingsSave.EnqueueAcknowledged. Only after that do they set operation.ExpectedSha256. Then they assign settings and call Publish. In the startup path, that assignment, the settings update, Publish and the return are all crammed onto one line. The language preference path in another file is moving to an object initializer, so this file is now the inconsistent one.

The fix is to fold ExpectedSha256=expected into an object initializer on the constructor call. Order still matters. The hash is already computed from next before the operation is built, and the initializer runs before the operation is stored or returned. So nothing reads the property earlier than it did before. This probably relies on ExpectedSha256 having an init or public setter, and I still need to check that. I considered moving the hash into the constructor as a new parameter. That would touch the operation type and every caller for no real gain, so the initializer is the smaller change.

The settings=next assignment and the Publish call keep their order, after the operation is created. The first path still passes its cancellation token to SaveSettingsSnapshotAsync, and the startup path still does not. A test should confirm that the operation returned from each path carries the same ExpectedSha256 that SettingsTargetHash would produce for the published settings. It should also check that the no-change branch of the startup toggle, which reuses the existing settings, still gets a hash.